The shop test classes each carry their own copy of the same database plumbing. That means a scoped helper that opens a DbContext, runs an action and saves, a variant that reads a value back, and an assertion for refused API calls that checks the response code and message. OrdersTests, OrderPricingTests and LogisticsAndReviewsTests have each grown a version, with slightly different names and signatures. This duplication makes new tests tedious to write and easy to get subtly wrong. I want these tests to share one common way of seeding and reading the database and checking refusals, with no change in what they verify.

Right now OrdersTests defines a private WithDbAsync that creates a service scope from factory.Services, resolves ShopDbContext, awaits the action and calls SaveChangesAsync. StockAndPointsAsync builds on it by capturing a tuple in a local variable from inside the lambda. AssertRefusedAsync reads the response body and asserts on its "code" and "message" properties. OrderPricingTests has the same scope-and-save helper under the name DbAsync. LogisticsAndReviewsTests has one that takes a synchronous Action. These are copy-paste drift, not deliberate differences.

The shared scope-and-save logic now lives beside the host factory as a WithDbAsync extension, so every fixture reaches it through the injected factory. The refusal assertion lives in ApiClient, next to BodyAsync and DataAsync, and a static using brings it in. OrdersTests then calls factory.WithDbAsync in the places where it called its own helper: setting up the shopper's address and points, forcing an order to WaitDelivery, and inserting a TotalOrderInvoice. I also want a value-returning read, ReadDbAsync, so StockAndPointsAsync becomes a single expression. That gets rid of the awkward trick of capturing a tuple through a closure. I considered keeping a thin private wrapper in each class. It would still leave three signatures to keep aligned, so I only keep one where it earns its place. LogisticsAndReviewsTests keeps a small adapter because its many call sites pass synchronous Actions.

Behaviour has to stay identical. The shared helper must still open a fresh scope per call and still call SaveChangesAsync after the action, because the status changes and invoice inserts depend on being persisted. For ReadDbAsync I should check whether it saves too. StockAndPointsAsync has no side effects, so saving or not makes no difference there, but the semantics should be clear for later users. The "支付后" line assigns Status inside an async lambda. That only works if the tracked entity is saved in the same scope, and the shared version has to keep that.

The using for Microsoft.Extensions.DependencyInjection goes away in OrdersTests, because scope creation moves out. The ShopDbContext namespace import stays, since the lambdas are still typed against it. In OrderPricingTests, System.Text.Json and the EntityFrameworkCore namespace usings become unused and should go. I should probably check that ApiClient's static members, such as TotalAsync and PayAsync used in the logistics tests, don't clash with local names like Create or PageAsync in OrdersTests.

LogisticsAndReviewsTests also gets leaner. Its BuyAsync duplicates goods creation, address seeding and order placement, and can lean on a shared factory helper. It can also pay for real instead of writing WaitDelivery directly. That belongs to the same consolidation, but it is a change in how those tests set up state. I need to be sure the real payment path leaves the order in the state the shipping step expects. Separately, the admin service is being moved to a paging call that takes a PagingBase-shaped input. That is independent of these test edits but lands alongside them.

No new test is needed. The existing suite is the check. Every test in OrdersTests, OrderPricingTests and LogisticsAndReviewsTests should pass unchanged, including the refusal assertions with their codes and message fragments such as "不允许", "发货需填写运单号" and "已发货". The stock and points read-backs should also return the same values after creation and cancellation.